When one camera's step throws during the timer-driven transfer loop, for example on a reply it cannot parse, the exception escapes the whole tick. The other cameras in that tick are skipped, and the failing camera is never marked as finished. A failure should end only that camera, with an error, and the rest should keep going.

Right now the timer handler guards timer1_Tick2 with a single try/catch. It logs the exception with ssFileWrite(0, …) and clears f_nest. Inside timer1_Tick2, the loop calls up_down_start(i) or exe_step(i) for each active camera. If one throws, the loop aborts, so later cameras miss that tick. The failing camera keeps its mode, so it is probably retried on every tick and keeps throwing, and busy never reaches zero because of it. The log entry also goes to slot 0, not to the camera that failed.

I'll move the try/catch inside the loop, around the start-or-step branch. The catch will log to slot i, set ether_cam[i].error to DeviceCtrl.DLL_RET_DLLERR, and call ChangeModeNo(i, -1, 0), so that camera drops out through the existing mode[i] < 0 skip and the loop moves on. With that, the outer catch has nothing left to do and can go. One thing to check: any exception thrown outside the loop could now leave f_nest set. A test should pin down that a throwing step marks only that camera as errored and lets the others finish.